Several handlers in this form check whether the device is running a task before allowing a move or a homing operation. The value that holds the running-task count is stored in a local called nMstEnd. That name suggests something like a "master end" flag, but the value is actually a count of tasks. Anyone reading these guards can misread what is being checked. The local should have a name that says it is a running-task count. The behaviour stays exactly as it is, so the guards remain easy to audit alongside the similar clean-up happening elsewhere in the project.

In four places, including cmdHome_Click and two methods that also set up nWaitTime and bThFlg, the form declares nMstEnd = 0 and passes it to m_pParent.ReadExecTaskNum as an out argument. If the read succeeds and the value is nonzero, it builds a message from resource strings 451 and 452 and refuses the operation. The comment on the first guard already calls the value a count of tasks running on the device, so the name nMstEnd simply does not match what it holds. This is a naming problem, not a logic problem. I'm renaming it to nTask, which matches what ReadExecTaskNum returns and the "実行中タスク確認" comments above each guard.

I considered pulling the four nearly identical checks into one helper. That would change the structure and the early-return paths of four handlers in one go, and the rest of this effort elsewhere is limited to renames such as nHomeAxisNumber to nMoveAxisFlg, bAxisPause to bAxisMove, strNData2 to strPosNo and m_DevData to pDevice. So I keep to renaming here too and leave the deduplication for a later, separate change.

Each occurrence is a method-local, so the rename stays inside its own method. I have to catch the declaration, the out argument and the != 0 comparison in every one of the four methods, or the build fails. I also need to check that none of these methods already has a local or field named nTask. The initial value 0, the condition, the messages and the silent return when the read fails all stay the same. Nothing new needs testing. A build, plus a quick manual check that a running task still blocks homing and moves with the same message, is enough.